Several event handlers in this window have names that no longer describe what they handle. The mouse and touch-manipulation handlers are named after an image element and a left button. The one-second timer's tick handler is named as if it were a menu item's click. This makes the input code hard to follow and invites wrong edits. I want each handler named for the element and event it actually serves, with no change to how mouse, stylus, touch or the blinking timer behave.

Right now the press and release handlers are `Img_MouseLeftButtonDown` and `Img_MouseLeftButtonUp`. They use `isstylus` so that the mouse event raised after stylus input does not trigger a second `doMouseDown`, and they reset the flag afterwards. The touch handlers are `image_ManipulationStarting`, `image_ManipulationDelta` and `image_ManipulationCompleted`. They push undo state, track the manipulator count, and clear `touchrota` at the end. The tick handler of the `DispatcherTimer` with a 1000 ms interval is `item3_Click`. It toggles `text.Visibility`, which is probably the caret blink that goes with the IBeam cursor. None of these names tells a reader what the handler does. "item3" suggests a context-menu item, and "Img"/"image" suggests a different element from the frame the handlers probably hang on.

I am only renaming them: the mouse and manipulation handlers get a `frame_` prefix, and the tick handler gets a name after the timer. The bodies stay exactly as they are. The `timer.Tick +=` subscription in this file has to use the new tick-handler name. Wherever the mouse and manipulation handlers are wired, whether in markup or elsewhere in code, the hookups must match the new names too, and that still needs a look. The mouse handlers take `MouseButtonEventArgs`, so they fit either the general or the left-button-specific routed events. A name mismatch would fail at build or load time rather than quietly drop input.

To verify, the project should build and the window should load. A mouse press and release on the frame should still reach the down and up paths. A stylus stroke should still produce only one press. A touch manipulation should still push undo at its start and end. The text should still blink once per second.